The Mach number computed from airspeed is wrong. Subsonic inputs come back different from the standard subsonic result, and supersonic inputs do not satisfy the supersonic pitot relation. The result should match the subsonic value below Mach 1 and the Rayleigh pitot formula above it, because other airspeed and flight calculations depend on it.

The routine first estimates Mach from the subsonic isentropic relation, sqrt(5((Qct)^(2/7) − 1)). It then always runs a fixed-point loop on the supersonic pitot relation. That has two faults. Below Mach 1 the loop moves the value away from the correct first estimate, because the supersonic relation has no subsonic fixed point at that value. The iteration also raises the (1 − 1/(7M²)) factor to the power 2 instead of 5/2. So even supersonic results miss M = 0.881285·sqrt((qc/p + 1)(1 − 1/(7M²))^(5/2)). A zero estimate would also divide by zero.

I will gate the loop on machNumber > 1 rather than branch separately. That way a subsonic estimate, and an exact 1 or 0, return immediately, which also removes the divide-by-zero. The convergence test of 0.01 % of the current Mach stays the same. I will correct the exponent to 2.5 and update the comments to match. Tests should check that a low speed such as 100 m/s at sea level gives 100/c0, that 500 m/s gives a value above 1, and that this value reproduces the isentropic pitot pressure through the Rayleigh formula within a tight tolerance.